The planet map UI accessor is unreliable. It only finds the planet map section of the facility management window if that section already exists somewhere in the scene. Before the section has been spawned it can return null even while the game HUD is up, so code that drives the planet map fails. The accessor should always return the HUD's planet map section when in the world, and null only outside it.

Today PlanetMapUI caches _planetMapUI. When the cache is empty, it first calls FindObjectOfType for UIFacManagerSectionPlanetMap. FindObjectOfType skips inactive objects, so the code then scans every active UIWinManagementInterface and its SectionToggleContents, looking for a WinPanel of the right type. Both searches only work if the section already exists. If the management window creates its section panels lazily, nothing is there to find, and the getter returns null until someone happens to open that section. The scan also walks the whole scene, and it could pick up a management window that isn't the HUD's.

I'd rather ask the owner directly. If UIMgr.GameHUD is non-null, I request the "planet_map" section from GameHUD.UIFacilityManagement through GetSectionWindowPanel. I'm assuming that call spawns the panel on first use, which still needs checking. I cast the result with "as", so a wrong type gives null instead of throwing. Outside the world GameHUD is null, and the getter returns null without touching anything. That matches the updated doc comment.

The cache has an edge case. Once the HUD is torn down, a destroyed panel compares equal to null under Unity's rules, so it gets fetched again on the next use. The section key "planet_map" must match whatever the window registers.

A test should pin down three things:
- The getter returns a non-null panel before the section has ever been opened.
- It returns the same instance on repeated calls.
- It returns null when there is no GameHUD.